When several enemies reach the digger within the same second, the failure handler runs once per enemy, so the level fails repeatedly. A level should fail exactly once, however many enemies arrive together. The failure test should prove that with two enemies arriving at once.

Each enemy that enters the digger's trigger queues its own `Invoke("EndActionPhase", 1f)`. `EndActionPhase` then runs in full every time. It logs "Siege Failed", resets `peopleSavedNumber` and goes through the rest of the failure path again. Currency could be awarded more than once, and the result UI could be rebuilt. I'm adding an early return in `EndActionPhase` when `isSiegeFailed` is already set, and I'm updating the comments to match. This is simpler than cancelling or deduplicating the queued invokes at the trigger. The guard also covers any other caller. I still need to check that `isSiegeFailed` is set on the completion path too, since the summary says the method does nothing after success either.

For the test, `FailTheLevel` should spawn a second enemy just behind the first, at -0.62 instead of -0.6. Both should be gone after 0.6 seconds, and the result text should still be empty. The run then continues past the one-second delay. The callers' existing assertions on currency and saved counts now also confirm that the second queued call changes nothing.